The doc comments on the meeting entity classes are full of bracketed citations to an outside design record, such as "(二 53)", "(二 68, 76)", "(二 風3.2)", "(二 Family 2 二4.4.187)" and "(二 Design 2026-08-14, question 14-Q12)". Readers of the code cannot follow these references, and they clutter the summaries. Strip the citations from the comments on MeetingParticipant and its sibling entities. Keep every sentence of explanation that stays meaningful on its own. Nothing about the classes' behaviour, members or types should change.

The summaries and line comments in MeetingParticipant carry back-references into a design record. The class summary cites "二 53" and "二 68, 76". TokenHash cites "二 65, 影2". The JoinedAt line comment cites "二 風3.2". AttendedAt cites "二 Family 2 二4.4.187", and Right cites "二 Design 2026-08-14, question 14-Q12". These references point nowhere a maintainer of this codebase can go. Part of their text is non-ASCII, so they read as noise. The prose around them already says what matters: TokenHash stays nullable, JoinedAt is kept after Remove, AttendedAt is sticky, and Right counts the running session only.

I'm only removing the bracketed markers and keeping the sentences otherwise intact. Punctuation needs care. A citation sits in two different positions: at the end of a sentence before the full stop, and after an em-dash clause. Each has to leave clean text behind, with no doubled spaces or stray separators. Rewording the comments would be tempting, but it would risk changing meaning, so I stick to deletion. The same cleanup goes into MeetingNote, MeetingAsk, Meeting and MeetingTable, and probably other entities in the namespace. Each needs the same check, for example where a citation preceded a colon or ran into "Design Decisions 1–3" across a wrapped line. Some comments also mention references such as "IN_Q14"; I still need to decide whether those fall in scope.

This touches only comments, so there is nothing behavioural to test. The build should still pass, and XML doc generation should not warn about malformed summaries. A quick search for the "二" marker in this namespace afterwards would confirm nothing was missed.